When the ads test fails waiting for the endless game-over menu, its failure message dumps the play count and every engine log line along with the screen. That buries the useful part. The message should show only the current screen.

In the ads test loop, the test taps the highest clickable gravity piece and then asserts that `game.Commands.WaitForMenu(MenuType.EndlessGameOver, 30)` succeeds. Today the failure message joins `played`, a newline, `game.Screen()` and all of `EngineLoop.LogLines`. This probably comes from a debugging session. The log dump can be long, and the `played` counter adds little: the following assertion on `shown` already ties its expectation to `played` against `GameConfig.numberOfLoseThreshold`.

I am reducing the message to `game.Screen()`. The screen dump says which menu is actually up, and that is the question when this wait fails. The condition, the timeout of 30, the short wait that follows and the `shown` assertion all stay as they are, so the test's behaviour does not change. Only its diagnostics shrink. The test's pass or fail result is unchanged, so no new test is needed.